Formulas written in A1 text through the data model or the sheet (column formulas, array formulas, expression views) are parsed or printed in the wrong reference style. Every formula path should read and write formulas in the style asked for, and they should agree on that style.

The style flag means different things at different layers. The worksheet's core ParseFormula(string, int, int, bool?, bool) and UnparseFormula probably treat true as A1. Yet callers such as CreateExpressionView, GetFormula, the interface methods, clipboard paste, the reference parser and the copy/paste commands name it r1c1 and pass true to mean R1C1. So A1 text can end up parsed as R1C1. I am making a1 the one meaning everywhere: true means A1, false means R1C1, and null means the workbook's style. That is less work than inverting the core. CreateExpressionView then passes its flag straight through, so its callers need a look to make sure they pass the A1 sense.

Wrappers that keep an r1c1 parameter, like AdjustFormulaWhenClipboardPaste and the reference Parse, negate it at the call. On a bool?, the negation leaves null as null, so the workbook default still works. The clipboard commands store R1C1 text, so they pass false. A test should show that IExpressionSupport2 ParseFormula and UnparseFormula round-trip A1 text like "$A$3-B1" with correct values. It should also show that a column Formula evaluates, and that GetFormulaArray returns "=A1:A2*2".